Intel HEX files that use extended segment address records (type 02) load their data at the wrong place. The segment value is applied like an upper 16-bit word, so data ends up far above its real address. Firmware built this way must be placed correctly for upgrades to work.

Right now the type 02 branch reads the four hex digits at offset 9 of the record line and shifts them left by 16 into addressOffset. That is correct for extended linear address records. For a segment record it is wrong, because the value is a segment that counts in 16-byte steps. A segment of 1000 should give a base of 0x10000, but the current code gives 0x10000000. The shared comment above the branch says types 02 to 05 all behave the same way.

The fix is to shift by 4 in this branch only and to correct the comment so it separates type 02 from 03 to 05. I leave the other record types alone. A segment of FFFF gives 0xFFFF0, which still fits easily in a uint. addressOffset is probably added to each data record's address later, and I still need to check that. A test should load a file with a 02 record of 1000 followed by data at address 0000, and check that the bytes end up at 0x10000. A second check should confirm that files using type 04 still place their data where they did before.